When the game server can't be reached, the startup "connecting to server" indicator stays on screen indefinitely. No error is shown, so the player is stuck. Registering a nickname while offline has a similar problem: the validity label keeps spinning and never reports a failure. Unreachable servers should surface the first-connection error and stop the connecting animation, and failed registrations should show "ERROR" and let the user try again.

In ApiClass_, the login and registration coroutines only handle the case where the request came back with a response. If the response was a rejection, login prints a message and registration shows the taken-username error. But when the request itself fails, as with an unreachable WWW_SERVER, there is no else branch. So connectLabelChanger and checkingnum keep running, ConnectingToserver stays visible, and permissionFlag is never reset. I'll add an else to each. For login, it stops connectLabelChanger, fades ConnectingToserver to 0, and calls MainScript.firstconnectionErrorFirstIn. I'll route the login rejection branch through the same path so it no longer just prints. For registration, it stops checkingnum, sets validLabel to "ERROR" and restores permissionFlag so the button works again. I'm deliberately not showing the "username taken" message, because that would be false in this case. The taken-name branch also needs to stop checkingnum, or it would overwrite "ERROR". While here, I'll dispose the RNG and MD5 instances.

Tests should pin down several things. With an unreachable server, firstnetworkErrorPanel is at alpha 1 and ConnectingToserver at 0. "CONNECTING" must not reappear later, which proves the coroutine actually stopped. The default ad unit still works after Escape. Registration against a dead port shows "ERROR", and a retry against the real server succeeds. The taken-name test can read validLabel's text directly instead of scanning the log.